In the cash administration screen, the owner's "Eliminar" action for the last cash close or the initial base can pick a base that belongs to a collector instead of the owner's own. The bases an owner created can include collector bases. Deletion and the history view should act only on the owner's own base, which has no collector, and leave the others alone.

Right now AdministracionDeCajaViewModel calls ObtenerBasesPorCodigoUsuarioCreador with the logged-in user's code. If that call succeeds, it shows the boss's history label and the delete button, then takes Data.First() as _ultimoCierreDeCaja. That list holds every base the user created, including ones with a non-zero IdCobrador for collectors. So when a collector base sorts first (here probably the newest), the owner is asked to delete something that isn't theirs. I'll filter on IdCobrador == 0 in two places: in the condition that shows the boss UI, and in the First call. With only a success check, a list containing nothing but collector bases would show the delete UI and point it at the wrong record. With the filter, that case should drop to the other branch. I should check that the "Registrar caja" path still works there.

The test has to reproduce the mix. I'll add a newest base for collector 99, then delete the close and later the initial base. After the first delete, two INICIAL bases should remain. After the second, only collector 99's base should be left, and the register option should show again.